Placing something on the battlefield currently only deducts it from the inventory, and nothing happens on the field. A soldier never appears, a bomb never goes off, and a healing or rage item does nothing. The battlefield now builds views for the units on the field and drives them each frame, and it sets up the boss. To do that it needs the military model to keep the placed soldiers, the boss, and a count of how many soldiers have been placed. Items should act on the right things: soldiers at the tap point, bombs exploding there, and items affecting all soldiers on the field.

Today `CreateMilitary` checks the inventory again, because it can also be reached after the purchase dialog. It then calls `UseInventory(id)` and stops. The class comment says outright that spawning belongs to the battle loop. The new battlefield component, however, reads `field.ࡈ.boss` and expects a list of units it can build views for and move forward. So the model has to hold that state: a public `units` list, a `boss` slot, and a `createCount`. `BattleField.Start` assigns the boss; it is not created here.

After the inventory is used, I branch on the id type. For a missile (`ConstantFun.IsMissile`), I read `TemplateMissile` and fill a `ModelMissile` with radius, type, damage, half width and height, and frozen time. I then raise `MissileExplode` with `scenePos` and the missile and return. Going through the existing event is better than applying damage here, because the explosion handling, including the pre-explosion hook, already lives elsewhere. The missile's field names are unclear, so I map them one to one from the template columns.

For a prop (`ConstantFun.IsProp`), I read `EffectProp` at the level stored under the id key, defaulting to 1. I then loop over `units`. 30001 heals by nValue percent of max health (`ࠓ`), capped at max. 30002 raises attack by nValue percent. This uses integer arithmetic, so small percentages of small values may round down. Only soldiers already placed are affected, not the boss and not soldiers placed later; that matches "all soldiers on the field."

Anything else is a soldier. I read `TemplateMilitary` at the level stored under `id + "level"`, add a `ModelUnit` with its health and attack at `scenePos`, and increment `createCount`. Note that the two level keys differ: props use the bare id and units use "level". A test should check each path. A placed unit appears in `units` with template stats and the count goes up. A bomb raises `MissileExplode` at the tap point without adding a unit. Healing is capped at max health. Rage raises attack by the percentage. An empty inventory still changes nothing.